When a combine harvester finishes a wheat field and no positions are still waiting, the field is left in the Clearing state instead of Cut. A machine-harvested field should end up Cut, like a finished harvest, so the field's next steps and state checks behave correctly.

In HarvestingWithCombineHarvesterCall, the coroutine waits for the synchronizer and then calls Field.FinishHarvesting with the combine's staff, the combine, a target state and _harvestedResource. If ArePositionsWaiting is true the state stays Harvesting. Otherwise it is FieldState.Clearing. That is the wrong end state: once the combine has cut everything, the field should be Cut. The fix is to pass FieldState.Cut in that branch and leave the Harvesting branch as it is. The trailer teardown, RemoveHays and the Unregister call do not change.

Other paths that finish a harvest probably use Cut already, but I should check that nothing downstream waits for Clearing after a combine run. A test should buy a tractor, combine, header and chest trailer, then start harvesting on a fruiting wheat field. It should assert that the field reaches FieldState.Cut and that the warehouse wheat stock goes up.